The game screen setup no longer fits the board and walker code it drives. The board's resource-collected callback now hands over the collected item itself, where and whether it spawns a bonus, and a silent flag, rather than a separate resource value. Walkers expose their on-board visual under a different member name. Item kinds now live directly in the Match namespace. The game screen needs to build against these and behave as before: right marble kind and count on collection, and walkers flying to the right friend character. The walker-to-character mapping should also be reachable from the rest of the game screen, not just the setup routine.

Right now the setup coroutine installs `board.CollectedResource` as a one-argument lambda. It compares its argument against `BoardResources.Res1` and `BoardResources.Res2` to pick an `ItemKind` (Marble1, Marble2, otherwise Marble3) and a flying prototype. Then it counts matching cells with `board.NumCells`. Further down, the same coroutine computes `walkersInKBChars` and fills a local `walkerToKBChar` dictionary from walker ids to `Character` values. The walker-collected callback captures both, using `walker.Widget.Id` and `walker.Widget.GlobalPosition` to decide where the flying walker starts and which `friendsBar` slot it lands on.

The problem is that the surrounding API has moved. The board now invokes `CollectedResource` with three arguments: the collected item, where a bonus spawns, and a silent flag. The first one is an item carrying a `kind`, not a resource enum. Item kinds are now `Match.ItemKind`. The `Match.LevelData` import is dropped and the old alias is repointed to `Match.ItemKind` elsewhere in the game screen, and the enum carries compatibility names such as `Res1 = ItemMarble1`. The walker's visual is now reached through `Graphic` rather than `Widget`. So the lambda's arity, its comparisons, and the walker member accesses all need updating.

For the resource lambda I'll take the new three parameters and switch each comparison to `collectedResource.kind == ItemKind.ItemMarble1` or `ItemMarble2`. Leaning on the `Res1` alias would work for the first case. But comparing directly against the marble kinds reads plainly and doesn't depend on the alias list matching the old resource numbering. The fallback is preserved: any kind that isn't Marble1 or Marble2 still becomes Marble3. The prototype choice stays as it is, since every branch already resolves to `flyingMarbleProto`. I don't use `spawnsBonusAt` or `silent` in the part I'm changing. I still need a look at the rest of the lambda body to confirm nothing there should honour `silent`.

The walker mapping is a different matter. Other code in this partial class probably needs to know whether walkers go to KB characters, and which character a walker id belongs to, without re-deriving it. So I'll promote `walkersInKBChars` and `walkerToKBChar` to instance fields and assign them in the coroutine at the same point as today. Passing them around as parameters was the alternative, but the callbacks that need them are wired from several places. Fields are simpler, and the coroutine remains the single place that computes them. One edge case: until the setup coroutine reaches that point, the field is `false` and the dictionary is `null`. Any new reader has to run after setup or tolerate null. Rerunning setup rebuilds the dictionary from scratch, so stale entries don't carry over.

Beyond these edits, the `Widget` to `Graphic` rename is mechanical in the position check, the `FriendsChibi` lookups, and the target selection. I should search the rest of the game screen partials for remaining `walker.Widget` uses and `BoardResources` comparisons. Those would fail to build the same way. I also need to confirm that the game screen, and whatever else still referenced the `Match.LevelData` kind through the alias, resolves `ItemKind` to the new namespace.

A test should collect each marble kind and check that the flying count and target goal match: Marble1, Marble2, and one other kind that must fall through to Marble3. On a KB level where walkers appear in KB characters, it should check two things for a mapped walker id with an AVAILABLE chibi. The flyer should start at the walker graphic's global position, and it should land on the matching `friendsBar` child. On a non-KB level it should land on the Goal2 target container.